In the response download loop, the counter of bytes received is named `urlRead`. That name suggests it counts characters of a URL, when it actually holds the running total of body bytes. The name should say what the value is, so the progress percentage and the short-read check (reported as status 501) are easy to follow and maintain. Behaviour must stay the same.

The loop reads from `myself.inStream` into a buffer of `BUFFER_SIZE` and adds each `bytesRead` to a local counter. That counter does two jobs. It drives the progress percentage against `limitToReadTo`, which holds `myself.responseContentLength`, when status is shown, the download is not indeterminate and both values are positive. After the loop, if it is below `limitToReadTo`, the code sets `httpStatusCode` to 501. The name `urlRead` hints at URL data and hides that it is a byte total, which makes the percent math and the under-read check harder to check against the comments. I'm renaming it to `totalRead`, a name that matches the comment about bytes read against the header length.

This is a local rename only. The declaration, the increment, the condition, the float conversion and the 501 comparison all change together, and nothing outside the method sees the variable. The gzip caveat in the comments, where the length may not reflect decoded bytes, stays exactly as it is. Tests only need to show the progress and 501 paths act as before.